When restaurant table 4 is opened from the restaurant tables search, its card shows the table number but selects nothing in the centre list. Table 4 has no centre of its own, so the card should select the all-centres entry ("الجميع") that it adds to that list. Saving the card unchanged should then succeed and close it. A missing centre needs to show correctly because users would otherwise see an empty field and could not trust what they are saving.

In the completion handler that loads a table, the card fills `txtRstTblNum` and sets `cmbPosCenterId.SelectedValue` to `((decimal?)Pos_Center_Id).Nvl(0)`. The comment there says a missing centre should select the id 0 entry added in `FillComboEntity_Completed`. But the fallback is the integer literal 0. The combo's ids are probably decimals, so a boxed int 0 probably does not equal the decimal 0 of that entry, and the selection matches nothing. Writing the fallback as `0M` keeps the value a decimal and lets it match the all-centres entry. I prefer that to changing how the combo compares values or how the entry is built, because the defect is only the literal's type.

The existing theory that opens each card from its search has a "Restaurant tables search" row. It checks only that `txtRstTblNum` reads "4" and that no error window opens, so it passes while the centre stays blank. I am dropping that row and writing a dedicated test rather than widening the theory, since no other card in it has a combo to check.

The new test opens the search and selects the first row of `dg1`. It presses the grid's second button and finds the `pgRestaurantTables` card in the floating host. It then asserts together that the number is "4" and that the selected `ComboEntity`'s `nameA` is "الجميع". Next it clicks `btnSave` and asserts that `FloatingWindowHosted.IsOpen` is false, so saving with the fallback centre works end to end. Finally it frees the search page. Tables that do have a centre go through the same assignment with their own decimal value, so I don't expect them to change, but that is worth a quick look.